The waste tab of the standard warehouse report has no test showing what happens when the same waste has been received more than once before the report period starts. Its opening stock should be the sum of those receipts, in a single row. Without a test, a regression could go unnoticed, such as counting only one receipt or splitting the waste into two rows.

The existing tests in this class build data with a UnitOfWork, then run the report window inside the OnSta helper and read private controls through Field. I'll follow that pattern rather than call the report logic directly. That way the test covers what the user sees in the ListaOdpady grid after clicking Przycisk_UtworzRaport. I'm not changing any production code here; I only want this behaviour pinned down.

The data is two MagazynOdpady_Przyjecie receipts in the active warehouse (SpisMagazynu().IDM_Aktywnego). Both use code "77 01 02", the same name and the unit "kg", with masses 10 and 5 on 1 and 5 February 2026. I set DataOd to 1 March 2026, so both receipts fall before the period and count toward opening stock only. I keep the name and unit identical so that a difference in either cannot explain a split into two rows; the report probably groups by code, but I'd rather not depend on that. I select the row with Single on KodOdpadu, which also checks that the two receipts collapse into one row and are not listed twice. Then I assert that StanPoczatkowy equals 15, which catches the case where only the first or the last receipt is counted.